When a single round pays out a large amount, only one winning-amount achievement unlocks, even though the player has passed several thresholds. A win of 100000 should unlock the 10000 and 100000 awards too, not only the lowest locked tier. Players lose achievements they have earned.

The check in WinningAmountAchievement is one if/else-if chain over the tiers. The first branch whose condition holds, meaning cashWon is at or above that tier and its unlocked flag is false, runs, and the rest are skipped. A big first win of 100000 therefore unlocks Win2000, or instead a lower tier if one sits above it in the chain, but never Win10000 or Win100000 in that same evaluation. Those are only picked up on later wins that are large enough again. I am turning the 10000 and 100000 branches into separate if statements so each tier is tested on its own. The earlier tiers above the 2000 branch probably need the same treatment, and I still need to check that.

I am not reordering the chain to check the highest tier first. That would still unlock just one tier per win. Since each block is guarded by its own unlocked flag, running them independently cannot unlock anything twice. The side effect is that several alerts fire in one evaluation, so I should check how showAchievementAlert handles several calls close together. A test should pass cashWon of 100000 with all tiers locked and confirm that every tier up to 100000 unlocks and that each PlayerPrefs key is set. A second call with the same amount should show no alerts.